Converted arcs come out as closed shapes. Each one gets an extra straight segment from its last point back to its first, so a half-circle shows up as a closed "D" in the contour output. Wipeout boundaries have the opposite problem: they become polylines that are not marked closed. Arcs should stay open, and wipeout outlines should be closed.

In the arc branch, the code turns an arc into a polyline with arc.ToPolyline and then emits one Line per vertex. The end point index is (j + 1) % Count, so when j is the last vertex it wraps to vertex 0. The comment says this is deliberate, but it only makes sense for a closed curve. For an arc it adds a chord that was never in the drawing. The fix is to stop the loop at Count - 1, which leaves n - 1 segments for n points. After that change the modulo can never wrap, so it is harmless, and I'll keep it. The comment has to change to say the arc is open. The ellipse is closed and still gets n segments; whatever emits those probably needs a look to confirm it keeps wrapping.

In the wipeout block, the LwPolyline built from ClippingBoundary.Vertexes never sets IsClosed, so it stays an open outline. I'll set it to true before adding it to the block. The test that counts contours must now expect 91 segments instead of 92 for the 180° arc and 46 instead of 47 for the 90° arc, while the ellipse stays at 180.